The variable-checking tool builds with compiler warnings and carries redundant code. A local variable is assigned and never read, an exception variable is caught and never used, and strings and counts get pointless `ToString()` calls. I want these warnings and the noise gone so that real warnings stand out. Output and behaviour must stay exactly as they are.

The code that walks the release environments has a few leftovers. The second loop assigns `count` from `json["environments"][i]["variables"].Count()` and never uses it. The outer catch declares `ex` but only prints the response body. Only the unused `ex` produces a compiler warning. `vars` is an `IList<string>` built from the property names, so calling `ToString()` on each element just returns the same string, both in the `Contains` check and in the `Add` on `allVariables`. The console line passes `Count().ToString()` into a `{0}` placeholder, but `WriteLine` formats the integer itself, so the printed text is the same either way.

The fix is to drop `count` entirely, change the catch to `catch (Exception)`, and remove the redundant `ToString()` calls. I am not reworking the loops or swapping the list for a set. That would be a behaviour-adjacent change, and this one should be purely mechanical. The catch must stay a catch-all, and it must still avoid logging arguments, so the PAT stays out of the output. To test it, run against a sample response and check that the "Processing N environments" line and the collected variable names come out unchanged, and that the build is free of those warnings.